The test helper that reads claims out of a JWT decodes the payload by hand, swapping URL-safe characters and padding before a plain base64 decode. That is fragile, duplicated logic. The tests should decode the token payload using the standard base64url decoding the framework already provides.

ReadClaims takes the middle segment of the JWT, replaces '-' with '+' and '_' with '/', and pads it with '=' to a multiple of four before calling Convert.FromBase64String. It then parses the JSON and turns each property, or each element of an array property, into a Claim. The decoding works, but it is hand-written base64url handling that is easy to get subtly wrong. It also hides the intent of a helper that is really just about reading claims.

Microsoft.AspNetCore.WebUtilities offers Base64UrlTextEncoder.Decode, which takes an unpadded base64url string and returns bytes. I can pass it the payload segment directly and hand the result to JsonDocument.Parse. The claim-building loop stays as it is. I need a using for Microsoft.AspNetCore.WebUtilities, and the test project probably already references ASP.NET Core, but that is worth checking. There is no behaviour change to test. The existing tests that call ReadClaims should keep passing, including for payloads whose length needs padding.